The article import window has three problems. If reading the Excel workbook fails partway, closing the window still asks whether to import, and answering Yes writes whatever rows were read before the failure, which is a partial and inconsistent import. If writing the imported rows fails, the exception is swallowed silently and the user is never told the save did not happen. Columns BB and BC are read into the wrong fields, in both the main-article and additional-article sheets, so those two values end up swapped. The save prompt should only appear after a complete import. Save errors should be reported, and BB and BC should land in the right fields.

Right now MetroWindow_Closing asks the LANG.IC.ArticleImportQ question on every close and calls Save() on Yes. The load routine catches any exception from any sheet, resets the cursor and shows the error, but it leaves the collections holding whatever rows were read before the throw. The comment there even says a Yes on closing saves those rows. So a user who hits an error and then closes the window is still asked to import a truncated data set, and that is easy to confirm by accident.

The obvious alternative the code suggests is to clear the collections in the catch block. I'd rather not do that. It depends on knowing every collection the import fills, and Save() might still write something from an empty state. Instead I add a private boolean, importSucceeded, which starts false and is set to true only as the last statement of the try block, after the grids' ItemsSource are bound to Wires, Components and Interfaces. The closing handler checks the flag before it shows the message box. Because of short-circuit evaluation, a failed import closes silently, with no question and no save. The close itself is still never cancelled, and the doc comment and the catch-block comment need updating to say so.

Save() has a catch (Exception ex) with an empty body, so a failed write looks like a success. I'll make it do the same thing the load path does: clear Mouse.OverrideCursor and show ex.ToString() under the LANG.IC.Error title. The comment after the catch says code there runs whether or not the write threw, so the cursor is also reset after the block. Clearing the cursor inside the catch as well keeps the wait cursor off while the error dialog is open. Setting it to null twice does no harm. This runs during window closing, and since the close isn't cancelled, the window still goes away once the user dismisses the error. That's acceptable, because at least the user now knows the write failed.

The field mapping bug is a plain swap. Every other column maps in order, with BA going to fx13. But BB is assigned to fx15 and BC to fx14. The same mistake appears in both the HArticle loop and the ZArticle loop, which were probably copied from each other. I'll set BB to fx14 and BC to fx15 in both places. I should still check how fx14 and fx15 are consumed further down, to confirm they are meant to correspond to BB and BC in that order and that nothing else compensates for the swap.

For edge cases: if the load never runs, or throws before binding, the flag stays false and closing is silent. If an exception comes from the very statements that bind the grids, the flag is also still false, which is correct. The flag is never set back to false. That's fine if the load happens once per window, but it needs a look if a reload path can run after a successful load and then fail.

Tests should cover four things. After a forced failure in one sheet, closing shows no prompt and does not call Save. After a full load, the prompt appears and Yes saves. A save that throws produces an error message instead of a silent success. And a workbook with distinct values in BB and BC ends up with those values in fx14 and fx15 respectively, checked on both the main-article and additional-article sheets.